In MathWars, the size of the addition and subtraction operands depends on the round timer. When the timer setting changes, the numbers shift, so they no longer match the intended ranges. Operand ranges should stay fixed whatever the time limit is.

The problem generator picks an operation with Random.Range(0, 4). For addition, the first addend's lower bound is maxSeconds, while the comment says addends run from 10 to 99 and sums from 15 to 198. For subtraction, both operands also start at maxSeconds. That couples problem difficulty to a timer setting that has nothing to do with it. It probably only worked because maxSeconds happened to be 10. A larger time limit would narrow the ranges. If it ever reached 100 or 200, Random.Range with an int minimum equal to the maximum would collapse to a single value. I'll use the literal 10 so the code matches the documented range.

The subtraction swap, which keeps the larger number first so the answer is never negative, is unaffected. The other operations and the text assignment to blueProblem and redProblem are not part of this. A test should confirm that, for any maxSeconds, addition operands fall within 10–99 and 5–99, and subtraction operands within 10–199 and 10–99.